The test files still label their sections and class summaries with "Job N" numbers, such as "Jobs 12 to 15" or "Job 13: the text editor". Those numbers belong to how the work was once split up, and they mean nothing to someone reading the tests now. The headings and summaries should describe only what each group of tests covers, with no job numbering.

In this test class, the summary opens with "Jobs 12 to 15:" ahead of the description of the ArcCatalog "Text" tab, the shared text editor, the ArcMap extension and the ArcMap command. Each #region is prefixed the same way, from "Job 12:" through "Job 15:". The other test classes follow the same pattern: catalog tests use Jobs 1 to 7, data source tests Jobs 8 to 11, and registration tests Job 16. The numbers point to a planning breakdown that readers don't have, and every new test group would have to fit into the sequence. I'll drop the prefix and keep the descriptive text, capitalising it where it now starts the heading, for example "The text editor" and "ArcCatalog's "Text" tab".

I'm not going to renumber the regions or move the descriptions into test names. The regions already group the tests well, and only the labels are noise. Nothing here changes behaviour: no test method, fixture or assertion is touched, so nothing new needs testing, and the suite should pass exactly as it did before. Since these classes change together, I'll search the test project for any leftover "Job" wording afterwards so none is missed.